The HTTP file provider leaves response objects undisposed after downloads and existence checks, so connections and buffers can linger. When a fresh download succeeds, the cached validator data from the previous copy also stays as it was, so the provider may keep treating an old ETag and local copy as current while new content is being written. Both should be fixed.

Both the download path and the existence-check path call httpClient.GetAsync with HttpCompletionOption.ResponseHeadersRead and keep the HttpResponseMessage in a plain local that is never disposed. With headers-only completion the connection stays tied to the response until the content is read to the end or the message is disposed. The existence check may never read the body at all, so that connection is probably held until finalization. The simplest fix is a using declaration on resp in both methods. The method then owns the response, and it is released on every exit path, including exceptions thrown while streaming into fi.TempFilename. The inner using for the content stream stays as it is.

On a success status in the download path, fileProviderInfo still carries the ETag and IsLocalCopyValid from the earlier copy. If writing the temp file fails partway, the stale ETag would be sent again as if-none-match on the next try, and a 304 would then wrongly approve a local copy that is probably missing or damaged. I clear the ETag and set IsLocalCopyValid to false as soon as I know new content is coming. Code further down probably sets them again after a complete write; that still needs a look. A test should check that a failed stream after a 200 leaves the ETag null and the copy not valid, and that a normal 200 still ends with the new values in place.